The edit-state enum TypPraceSDatyEnum is referred to by many names for the same few states across the application: PridaniNovehoZaznamu, Pridej, Porizeni and PoradaNovyZaznam for "new record"; OpravaZaznamu and Oprav for "editing"; UlozeniZaznamu, Zobraz and PoradaDobrySeznam for "viewing"; Nic for "no state". The received-order actions (loading quotes, cancel, receipt, advance invoice, transfer, validation) use the old names. Every place, these actions included, should use the single agreed set (Zobrazeni, Zalozeni, Oprava, Zadny), so the state checks read clearly and keep building and behaving as before.

The received-order action handlers check the form's StavEditace against TypPraceSDatyEnum in many places. Most are guards of the form "if the form is a FormEditovatelneData and its state is not UlozeniZaznamu, return". They apply to the protocol action, the receipt, the advance invoice, the transfer, the validation path and the final handler. The cancel action uses the same test but only shows "Objednávku nelze stornovat z režimu editace" and carries on. The quote-loading action runs NacteniNabidekDoObjednavkyAkce only when the state is PridaniNovehoZaznamu or OpravaZaznamu. The advance-invoice action asks RadaDokladu.PocetRadDokladu and DejVychoziRadu with PridaniNovehoZaznamu for the default series.

The trouble is the vocabulary, not the logic. Several names refer to one state, and each file has picked its own. The document form base uses Zobraz, Pridej and Oprav. The detail form base uses Porizeni and Nic. The quote form uses PoradaDobrySeznam and PoradaNovyZaznam. This file uses a fourth set. The enum is being settled on Zobrazeni, Zalozeni, Oprava and Zadny, the names the other forms are moving to in the same step. So every old reference here has to move as well, or it will probably no longer resolve.

The mapping needs care because the old names do not translate word for word. UlozeniZaznamu reads like "saving a record", but every guard here uses it to mean "the form is not in edit mode, only showing a saved record". The matching state in the shared set is Zobrazeni, the same value the other forms now use for their "view / not editing" checks. That includes the quote form's "outside the list state" check. PridaniNovehoZaznamu becomes Zalozeni and OpravaZaznamu becomes Oprava. I considered keeping the old names as aliases so callers would not have to change. But aliases leave the confusion in place and let new code keep spreading the old spellings, so I update the call sites directly.

Behaviour should stay the same. The guards should still block these actions whenever the form is creating or editing, and allow them only in view. The cancel action should still warn without returning. I am not changing that, or the fact that the guards test `form` but cast `item.Form`. For the series lookup, Zalozeni should mean the same "new document" series selection that the detail form base now also passes. I should check that RadaDokladu interprets it identically. A state I have not accounted for, such as Zadny, is treated by these guards as "not Zobrazeni", so the action is skipped. That matches how an unset state behaved with the old comparison.

Besides this file, the enum definition itself needs a look, along with every other user of the old names: the document form base, the detail form base, the quote form and whatever else still compiles against them. Any persisted or serialized use of the numeric values needs checking too, in case the consolidation changes the underlying values. Code comparing names as strings needs the same check.

A test should open a received order in view state and confirm that the receipt, advance invoice, transfer and validation actions proceed. It should then switch the form to Zalozeni and to Oprava and confirm that each guarded action returns without doing anything. The cancel action should show its message in both editing states. The quote-loading action should run in Zalozeni and Oprava but not in Zobrazeni. For the advance invoice, when exactly one ZalohaVystavena series exists for the current year, the default series should still be picked automatically.